The licensing interface is gaining members for user id, user state, a server check, activation results and a lite-version notice, and the implementation that never reaches a licence server does not provide them. It should, answering consistently as "no user, nothing activated", so the project builds again.

This class implements the licensing interface with fixed answers: IsActivated is false and GetUserToken returns null. The interface now also asks for a user id, flags for whether the user exists, needs a password reset or has an overdue subscription, an async check that returns a LicenseTypeEnum, a way to take an activation result, and a call that raises IsLiteVersionChanged. Until this class has all of these it no longer satisfies the interface. I'll keep each answer in line with what it already says: no user, no id, every flag false.

CheckAsync returns SignedOut at once through Task.FromResult and never calls the onlineReCheckFailed callback, because no later re-check happens. OnActivationResultAsync ignores the JSON and returns a completed task. NotifyIsLiteVersionChanged raises the event with the class's IsLiteVersion, which probably already exists here. I need a using for System.Threading.Tasks and one for Common.Web.Enums. A test should check that CheckAsync gives SignedOut without calling the callback, that every flag is false, and that the notify call passes the current IsLiteVersion to its subscribers.